The test suites still carry temporary crash-hunting scaffolding. The employee tests send every command through a small wrapper that throws with the full device log whenever the app exits on a command that doesn't start with "back". The admin tests append any line containing "crash" to a file under /tmp when a test ends or a login responds. A few app-side tweaks from the same investigation are also still in place. The tests should drive the session directly, write nothing outside the session, and keep every existing assertion unchanged.

Today the employee tests define a helper `D` that calls `s.Do(c)` and then checks `s.Host.Exited`. If the host has exited and the command does not start with "back", it throws an exception built from the command plus `s.Host.Device.Log` joined by newlines. Every login step, screen click and field entry goes through it. In the admin tests, `Dispose` locks the device log and appends each line containing "crash" to `/tmp/h5/crash.txt`. `Login` there does the same with the login response before returning it. Both are diagnostics for tracking down an unexpected exit, not part of what the tests check.

That scaffolding now costs more than it gives. The admin path writes to a fixed directory that may not exist on another machine. It also leaves files behind across runs, and it runs in `Dispose`, so it touches every test. The `D` wrapper makes the employee tests read differently from the admin tests, which already call `s.Do` directly. Its "back" exemption exists only so that the exit test (J21) can press back twice and then assert `s.Host.Exited`.

I could move the exit guard into `AppSession` so every suite shares it. That would change session behaviour for all callers, and it would still need the same special case for "back". I'd rather drop it and rely on the assertions already present. J21 asserts `Assert.False(s.Host.Exited)` after the first back and `Assert.True(s.Host.Exited)` after the second. Those stay as they are, with `s.Do` in place of `D`. Everything else in the employee file becomes a mechanical swap, and every `Assert.Contains` keeps its expected text.

The trade-off is in how failures read. Without the guard, an unexpected exit during a step whose output isn't checked, such as a `type` or `select`, surfaces at the next assertion as a missing-substring failure. It no longer shows up as an exception carrying the device log. That is acceptable for a clean suite. The `s.Restart()` path in J21 is unaffected, since it never relied on `D` for its exit check. The Sql helpers and direct `s.Service.Db` calls don't touch the wrapper either.

On the app side, the exam activity sets a `txtBoard` label to "Marks Entry (CBSE/RBSE)", and `WithSelect` gives the "-- Select --" placeholder a `ShopNameValue2` of "0". Both probably came from the same investigation, so I'm removing them. I still need to check that nothing reads `ShopNameValue2` from the placeholder item. For example, a spinner selection handler that parses it would now see it unset instead of "0". I also need to check whether the layout still declares `txtBoard` and anything expects its text. The screen headers the tests assert, "== EMP_StudCBSE_ExamActivity ==" and "== EMP_StudExamActivity ==", come from the activity name, not that label.

The tests should keep pinning down the same behaviour. That covers navigation from the employee home and back for every button, the double-back exit, and marks entry for both boards, with "[1] 2. DIYA VERMA : 65.5" showing before save. It also covers attendance persisted as P/A, the diary push, and the password rules including the 8–15 length message. User-ID creation limited to the teacher's class and the profile fields stay covered too. With the scaffolding gone, a run should leave nothing under `/tmp/h5`.